The product image sync query breaks when the list of attribute IDs is empty: the generated SQL ends up with a dangling comma in the IN clause and fails to run. An empty list should still give a valid query that returns rows with no attribute (the `ISNULL(TwA_DeAId,0)` case), so image sync keeps working without configured attributes.

Today the filter is built by writing a literal `0,` and then `string.Join(",", atrIdList)`. With a non-empty list that gives `in (0,5,7)`, which is fine. With an empty list it gives `in (0,)`, which SQL Server rejects, so the whole query fails. The 0 has to stay because `ISNULL(TwA_DeAId,0)` maps rows whose attribute is gone to 0, and the comment says those rows must be kept.

The other query that had this problem uses `Any()` and falls back to `where 0=1`. That fallback is wrong here, because an empty attribute list should still match the 0 rows. Instead I put 0 at the front of the sequence with `atrIdList.Prepend(0)` and join that. The comma then only appears between real values. I still need to confirm that System.Linq is imported and that the target framework has `Prepend`. A null list still throws, as the comment already warns. A test should check that an empty list gives `in (0)` and that a list like 5,7 gives `in (0,5,7)`.